Sales document code holds the unit of work as IUnitOfWork and casts each repository it gets to its specific interface. For articulobase this fails, because the repository is only a plain generic one with no base-article interface. Every entity's repository, the generic ones included, should also be reachable through IUnitOfWork.

Right now ArticuloBaseRepo on the unit of work is typed as RepositoryEF<articulobase>. Anything that casts the articulobase repository to a base-article interface will fail at runtime. Articulo, by contrast, already has its own ArticuloRepositoryEF. The fix is a dedicated repository class for articulobase that derives from RepositoryEF<articulobase> and also implements IArticulobaseRepository, which probably already exists next to the other repository interfaces. The property then takes that type. I want to keep the property on the unit of work rather than register the repository separately, so GetRepository<articulobase> returns the same instance.

UnitOfWorkEF also needs to declare IUnitOfWork itself. It should implement GetRepository<TEntity> explicitly by forwarding to its own lookup, so callers holding only the interface get the same named repositories. An entity without a named repository, such as cargo, should fall back to the generic one. A test should take the unit of work as IUnitOfWork and check these things:
- tercero, articulo, articulobase, grupo and promocion repositories are assignable to their interfaces;
- GetById works through the interface;
- Count works for cargo.